Card photos for vehicles and for visitors cannot be found when the application runs on a platform that does not use a backslash as the path separator, so pictures fail to load on the live screen. Photo paths should be built correctly on any operating system.

When a swipe is shown, the code builds resimyolu by joining a folder setting (lang159 for arac == 1, lang160 for arac == 2) and the file name with a hard-coded "\\", then passes the result to Image.FromFile. For visitors the name is the alarm time as yyyyMMdd_HHmm, then "_" and kartno. On a system whose separator is "/", the backslash becomes part of the file name, so the file is not found and loading fails. Another file saves visitor photos the same way, with directorym + lang160 + "\\", so saving and loading have to change together or they stop matching.

I'll swap the literal for System.IO.Path.DirectorySeparatorChar and keep the rest of the concatenation. Path.Combine would also work, but it treats the second part differently if it is rooted, and plain concatenation is what both files already do. A test should swipe a visitor card and confirm the live page and the download still work end to end.